The end-to-end tests in Bradatro.Tests are named and documented by job numbers: "Job18_…", "Job21_…", and class summaries like "Jobs 18 (…), 19 (…)". Those numbers point to a numbered list that a reader of the tests cannot see, so they tell nothing and will drift as the list changes. Test runner output and summaries should say what each behaviour is, not which number it had. Please drop the job numbers from test method names and class summaries across the test classes, keeping the descriptive wording, so the names read on their own.

Right now the ShellJobs class summary lists its coverage as "Jobs 18 (paths handed over the pipe open manual upload), 19 (shell window commands), 20 …" up to 29. Each test method also carries a JobNN_ prefix, such as Job18_paths_sent_through_the_pipe_open_manual_upload_with_them and Job29_an_unhandled_error_is_written_to_the_log. The words after the prefix already describe the behaviour well. The number only refers to a job list outside the code. In a test runner, "Job21_tray_commands_reach_their_services" reads just as well without "Job21", and the number suggests an order or grouping that the reader cannot check.

The cause is plain naming drift. The numbers probably helped while the suite was being built against a checklist. Now they are noise and could mislead if the list is ever renumbered. The other test classes (SignInJobs, UploadQueueJobs, AccountJobs) follow the same pattern, so I am treating this as one sweep across the test project rather than a fix to a single file.

I want the behaviour to be the whole name. For each method I will strip the JobNN_ prefix and capitalise the first word, which gives Paths_sent_through_…, Close_hides_the_window_…, An_upload_session_shows_…, and so on. I will rewrite the summary as plain prose that lists the same subjects in the same order. I considered keeping the numbers and adding a link to the list, or moving them into xUnit traits. Either choice would keep a dependency on an outside numbering for no gain, and the descriptive part is already good. I will not reword the behaviour descriptions, so the rename stays easy to review.

I have to check that no two methods in one class collide once the prefix is gone. Job21 has three tests: tray commands, signed-out tray and shell, and go pro. Their remaining names still differ, as do the three Job16 tests in AccountJobs and the four Job13 tests in UploadQueueJobs. Capitalisation also matters for readability: a name like A_full_quota_pauses_the_uploads_tray_popups_need_WPF keeps the WPF acronym as it is. The attributes stay as they are: SkippableFact stays SkippableFact, and Job29's plain Fact stays a Fact. The class names still end in "Jobs", and I will leave them alone. The word there is generic, and renaming classes would spread the change further than needed.

Beyond these test classes, I still need to search the project for anything that refers to tests by their old names. Possible places are CI filters that select tests with a "Job" pattern, skip lists, documentation, or comments that cite "Job 24". Any of these would quietly stop matching after the rename. The comments inside the test bodies, such as the one about AppDomain.UnhandledException and Module.Init in the log test, have no job numbers, so they can stay.

This is a pure rename, so the bodies and fixtures do not change. The check is that the suite builds and discovers the same number of tests as before, with the same pass and skip results under RequireDatabase. A quick search for "Job" followed by a digit in the test sources should come up empty afterwards, which confirms that no numbered name or summary was missed.